In tetris, a fresh piece that spawns onto a stack already reaching the top row and is pushed down at once should end the game as a loss. The existing tests only cover pieces left to fall on their own, so this path needs pinning down.

The existing test PiecesLeftToFallPileUpAboveTheTopAndLose checks that letting pieces drop by themselves eventually loses. It does not cover the player pressing DownArrow into a blocked spot right after a spawn. That path probably runs through a separate move-down or landing branch, and that branch may not run the same top-of-board check. If so, the piece could lock in place or the game could keep going instead of reporting a loss. Whether the game code needs a fix still needs a look in the tetris controller, and any fix should share the loss check with the normal fall path rather than copy it.

The new test should be deterministic. I set spawnRandom to false and itemIndex to 0 so the spawned piece is known. I destroy the current Piece and wait a frame, then fill grid cells x 5 to 8 on row 9 with blocks made by Kit.Obj. That puts the stack right where the next piece will appear. Then I call SpawnItem, send one DownArrow, and assert that host.Result is 0. This pins down the outcome, a loss, rather than the internal steps that lead to it.